The spectra-matrix writer in the Tornero exporter uses locals with opaque names: tdb2 and tdb4 for the two empty data blocks that bracket the record, and specta for the number of spectra. The sibling writers use the same poor naming. That makes the record layout hard to follow and the code easy to misread when the format is maintained. The names should say what each value is, consistently across the writers, with byte-for-byte identical output.

Right now the method writes the id and the matrix name. It then stores an empty TDataBlock called tdb2 and writes the '\u0004' marker and the metadata. Next it writes the spectra count from a local called specta and logs it. It loops over that many spectra, refreshing progress every 100, and finishes with a second empty TDataBlock called tdb4. The numbers 2 and 4 tell nothing about role. "specta" looks like a typo and is easy to confuse with the Spectra collection itself. I'll rename the blocks to dataBlockBegin and dataBlockEnd because they mark the start and end of the record. I'll rename the count to spectraCount, a name that also fits the other writers, one of which uses asize for the same thing.

This is a pure rename. The order of writes, the loop bounds, the percent formula, the `% 100` throttle and the log text all stay as they are. The name spectraCount could clash with an existing local in this method, so I'll check that. The same renames go into the channel writer, including its ERROR branch, and into the writer that uses asize. In the per-spectrum writer, the loop variable spectra holds a single element, so I'll rename it to spectrum. No behaviour changes, so no new test is needed. If a golden-file comparison exists, it should show identical bytes for a sample matrix before and after.